The boss scripts name their loop variables `_prefab` (or `_prefabLine`, `_prefabEye`) when they walk the pooled projectile lists to fire or reset shots. Those objects are live pooled instances in the scene, not prefabs, so the names mislead anyone reading or changing the firing and reset code. In BossPreyline, rename them so each name says what the object is: a projectile, a line, an eye. Behaviour must not change. The other bosses that use the same pooling pattern should get the same names, so the code reads the same way across bosses.

In BossPreyline, each shoot method loops over a pool: `lineProjectiles1`, `lineProjectiles2`, `eyeProjectiles`, or `tailProjectiles` in `coroutineTailProjectile`. It finds the first entry whose `gameObject.active` is false, calls `activate` on it with the spawn transforms, and breaks. `resetProjectiles` walks every pool and calls `disable`. The iteration variables are called `_prefab`, `_prefabLine` and `_prefabEye`. That is wrong: these are instances reused from the pool, and nothing is being instantiated. A reader could easily think a shot spawns a fresh copy each time, or that `activate` changes an asset.

The fix is only a rename. I'll use `_projectile` for the generic loops, including all of `resetProjectiles` and the tail coroutine. I'll use `_line` and `_eye` in the typed loops for lasers and eyes, so the two line methods and the eye method stay easy to tell apart. I thought about pulling the find-the-first-inactive-entry logic into a shared helper on `Boss`, since the pattern repeats across bosses. But the pools have different element types (`ProjectileLaserLine`, `ProjectileOnlyY`, `ProjectileConnect`) and `activate` overloads with different arguments, so that is a bigger change than this calls for. The order of arguments to `activate`, the `break` placement, and the `yield return new WaitForSeconds(spawnTimeBetween)` inside the tail loop all stay exactly as they are. The comment before `rotatingParent.localRotation = Quaternion.identity` and the reset itself are left alone.

Because these are local foreach variables, nothing outside each method can refer to them. Serialized fields and the inspector are unaffected. I just have to be careful that the new names don't shadow any field or collide with other locals in those methods. For consistency I'll make the same rename in BossRainmaker (`shootRaindrop`, the lightning loop, `resetProjectiles`) and BossSvalors (the two main-projectile shooters, `shootConnectProjectile`, `resetProjectiles`), keeping their existing comments.

There is no new behaviour to test. The check is that everything compiles and a quick play-through of each boss still fires and resets its projectiles. A regression test, if there is one, would confirm that after `resetProjectiles` every pooled projectile is inactive, and that one shoot call activates only a single inactive entry.